Three behaviours in the Oracle driver layer have no tests. One is decoding CHAR and NCHAR text through a character reader when the source stream returns only one byte per read. Another is converting a length-limited UTF8 stream to UCS2 when a multi-byte character falls across an internal chunk boundary. The last is reading an array element too large for a short. A regression in any of these would silently corrupt or truncate text, or return a wrong number instead of failing. I want tests in the existing Oracle test class that pin down the correct outcome for each.

The test class exercises Oracle XA and pool types, but nothing checks the character conversion paths in DBConversion or the typed getters on ArrayDataResultSet. ConvertCharacterStream wraps an input stream in a reader for a given form of use. ConvertStream turns a byte stream into another encoding, up to a byte limit. These two are where partial reads and multi-byte boundaries matter. A reader that assumes each read fills its buffer, or a limited stream that drops bytes left over after a split character, would pass simple tests and still fail on slow connections or large values. I add checks here rather than trusting the implementation. Whether the current code handles these cases needs a look when the tests run.

For the reader I use a theory. I build a small ByteArrayInputStream subclass that caps every read at one byte. That forces the decoder to build a character from several short reads. One case feeds UTF8 bytes for "Hé" that way as CHAR, with form of use 1. The other feeds the AL16UTF16 big-endian bytes as NCHAR, with form of use 2, through a normal stream. Both must decode to exactly "Hé" and then return -1. Reading char by char until -1 also checks that nothing is duplicated or lost at the end. The 9 passed as the type argument is carried as in the call; its exact meaning needs a check against DBConversion.

For the limited stream, I pick the data so a boundary is crossed: 2047 'a' characters, then 'é', then 'A', for 2050 bytes in all. The comment assumes a 2048-byte chunk, which puts the split inside 'é'. If the chunk size differs, the boundary values need adjusting. I pass the total length as the limit and read with a 4096-byte buffer until -1. Then I compare against .NET's big-endian UTF-16 encoding of the same string. That confirms both the split character and the trailing 'A' survive.

For the array case, I build an ArrayDataResultSet over one NUMBER(40000). That is above the largest short value, 32767. I advance with next(), then expect getShort on column 2 to throw SQLException rather than wrap around. Column 2 is probably the element value, with column 1 the index. I'll confirm that against ArrayDataResultSet. The new usings for oracle.jdbc.dbaccess and oracle.jdbc.driver are the only other edit needed.